On the control form, only the source-current limit box (txtPcl) behaves properly today. It turns yellow while being edited, and pressing Enter clamps the value to the device's min/max, shows it with the right number of decimals and commits it. The sink-current limit and the source and sink power limit boxes (txtNcl, txtPpl, txtNpl) lack that behaviour, so their edits are not committed the same way. All four limit boxes should behave alike. They should also refuse to change the setting while an alarm is occurring.

The txtPcl handlers already do what I want. Typing sets the box yellow, and Enter commits it. The other three limit boxes have no KeyDown or TextChanged handling, so they never get this commit path. Each of them has a matching value, max, min and digit-count field in pspCtrl: dblNcl/dblNcl_MAX/dblNcl_min/intNcl_Digit, and the same pattern for Ppl and Npl. So the work is the same three times with different fields.

I won't copy the txtPcl body three times. I'll write one private helper that takes the KeyEventArgs, the TextBox, the value ByRef, and the max, min and digits. On Enter, if frmMain.blnAlarmOccurring is false, it sets the value to Math.Min(Math.Max(CDbl(text), min), max). Then it writes the value back with format "F"+digits and resets BackColor to Window. So during an alarm, Enter only puts back the stored value. Any other key keeps the box yellow. If CDbl throws on text that isn't a number, the Catch puts back the stored value and the normal colour. One TextChanged handler covering all three boxes sets the sender yellow. Because the value goes ByRef straight into the pspCtrl field, the stored setting updates without extra code. Whatever sends the commands probably reads those fields the same way it does for Pcl, but I still need to check that.

A test should pin down several cases. Over-max input clamps to max and under-min input clamps to min. Output has the right number of decimals. Non-numeric input reverts to the old value. During an alarm, Enter leaves the pspCtrl value unchanged and puts back the displayed text. The box is yellow after typing and back to Window after Enter.